The sinewave device test that combines X and Y waves expects the wrong value at point (5, 5). It treats the X wave as a cosine at zero, but the device uses a sine that peaks there and shifts y by 2. The expectation needs to match the real behaviour.

The test runs a SinewaveDevice with XWaveCount and YWaveCount at 4 and both amplitudes at 2, then checks cDatamap.Array[5][5]. Right now it expects Ramp(0, 5) + 2·fX, on the reasoning that the X wave is at a zero of its cosine, so y is left alone. The X wave is really a sine, and at this point it is at its peak. That shifts y from 5 to 7 by the full amplitude of 2. The x term fX, which is 5 plus 2·sin(2π·4·5/L), is already right.

So I only change the test, not the device. The expected value becomes Ramp(0, 7) + 2·fX, and the comment now explains the y shift. I keep the tolerance of 3 decimal places. The test then checks that both displacements apply together at one point.